In the hybrid pergola panel, the roof-slope buttons (1 aguas, 2 aguas, recto, recto 2 aguas) and the open/close buttons (btnAbre, btnCierra) show up but do nothing. Choosing a slope should show only that canvas variant in the design. Open should play the roof's opening animation. Close should play it in reverse so the Galaxy slats fold back out. With no roof, pressing either should warn "no tiene techo que abrir o cerrar" instead of failing silently. The cover tests should exercise these buttons rather than calling the animations directly, so they prove what the user actually gets.

Today the host creates the aguas buttons and btnAbre/btnCierra with no action, only a zero scale. The cover tests get around this. For the animated cover, they only check that the Animation has a "Principal" clip. For the Galaxy roof, they call anim.Play("Principal 2") by hand. So nothing proves that a user can change the slope or open the roof. I plan to wire each slope button, including its "_hib" copy, to an elegirAguas call on UserRotateTouch with its variant name, and to wire btnAbre and btnCierra to abrirTecho and cerrarTecho. The tests then drive everything through Pulsar, the way a user would.

In the slope check, after the 1 aguas button is confirmed visible, I press "2aguas_btn_hib". Then I collect every transform under the design whose name starts with "lona_", inactive ones included. Exactly one should be at unit scale: "lona_2aguas (lona_agua_2)". This pins down two things: the chosen variant shows, and every other variant is hidden, not just the new one added on top.

For the animated cover, I keep a reference to its Animation, press btnAbre, and assert that "Principal" is playing. In the Galaxy test, btnAbre replaces the direct Play call. The existing checks still hold: progreso follows the normalized time of "Principal 2" and lands between 0.2 and 0.3 after 30 frames. Closing is the interesting case. The lateral mode is already set when I press btnCierra. Because close runs the clip backwards, progreso should start near the end, between 0.9 and 0.99 after two frames. I wait until the animation stops and allow one more frame. Then progreso must be exactly 0, and the lamas must sit where PosicionX puts them for the lateral mode. That shows the reverse playback really folds the slats back out and does not just jump there.

The edge case is a press with no roof. After btn_cubierta_sin, the Galaxy layers are empty and the multi-option panel is hidden. Pressing btnAbre there should only raise the "no tiene techo que abrir o cerrar" notice, which I check with Avisa. The open/close handlers probably need their own guard for this in UserRotateTouch. I still need to check how they find the active cover, and that the slope buttons on the canvas and in the panel both reach the same method.